The set-expansion figures in the stock aggregation are wrong. Selling, moving or correcting a set product should count its component products, multiplied by the component quantity in the set. Instead, the totals match the sold code against the component side of the set table, so they mostly repeat the sold code. Some of the branches also fail on the Access database: they aggregate without grouping, chain joins without the nesting Access needs, or are missing a space before a condition. Separately, the lookups that report an origin code should report "none" when nothing matches, not a row holding NULL.

The query builds a UNION ALL of four branches. Sales are branch 1, stock moves branch 2, negative inventory corrections branch 3, and maketype 3 production consumption branch 4. Each branch reports a pcode, a store code and a summed quantity. In the first three, the source row's pcode is joined to prodset through t.pscode, and t.pscode is then selected as the output pcode. In prodset, t.pcode is the set and t.pscode is a component. The current join therefore matches the sold or moved product only when it appears as a component, and the reported pcode is just that same code again. The set is never broken into its parts. The fix is to join s.pcode to t.pcode, so each set row fans out to its components and t.qnt * s.qnt gives the component quantity.

The same join would be wrong if I only flipped the selected column instead. The existing product filter is already rewritten from s.pcode to t.pcode, which only makes sense if t.pcode is the set being sold. Fixing the join keeps that filter consistent. I leave the production branch joined on d.pcode = t.pscode. There it already selects d.pcode, and its key has to match what it selects.

Several branches fail outright on Access. Branches 2, 3 and 4 use SUM but have no GROUP BY. I need one that matches the non-aggregate selected columns: t.pscode with s.scode_o for moves, where the store filter is rewritten to scode_o; t.pscode with s.scode for corrections; and d.pcode with s.scode for production. Access/Jet also rejects more than one JOIN without nesting. So the invn_edit joins and the makelist_m/makelist_d/product_m chain need parentheses, the way the sale and invn_move branches already have them. The maketype condition is appended straight after a date literal with no leading space, which produces "...#AND" or "...'AND". It needs a space. The MySQL path goes through the same strings, and the added grouping and parentheses are valid there too.

Two origin lookups further down return the DataTable unless it is null or empty. These lookups compute a MAX. With no matching rows, MAX still returns one row whose code is NULL, so callers receive a table they then have to check again. I want those functions to return null in that case too. The check is Rows[0]["code"] == DBNull.Value, evaluated only after Rows.Count is known to be non-zero. That keeps the contract of "null means no origin" in one place.

The same query text is copied into sibling functions elsewhere, including the cosmic variants of GetOutDataTable_Ver2. Those have the same pscode join on sale, invn_move and invn_edit, and their comments describe the old matching. They need identical join fixes, the grouping and parenthesis changes where they aggregate, and updated comments. Otherwise the reports would disagree with each other. The other origin lookups with the same MAX pattern probably need the same NULL check. I should also look at callers that currently test the code for NULL, because that test becomes redundant but harmless.

A test should sell one set made of two components, say with quantities 2 and 3, in a date range. It should expect rows for both component codes with quantities multiplied accordingly, summed per store, and no row for the set code itself. A move of that set should produce component rows keyed by scode_o. A negative correction should produce positive component totals. Each branch should parse on the Access path. An origin lookup with no matching rows should return null rather than a one-row table.